The mod organizer does not build when the compiler is held to an older C# language version: the collection import path and the title bar both rely on newer syntax. It should compile there with unchanged behaviour for importing mods from a collection.

The collection import method creates a `CollectionModSelectorForm` with a using declaration. It awaits `LoadCollectionAsync(collectionUrl)`, shows the form as a dialog, and on OK passes any selected mods to `SetSelectedModsFromCollection`. Using declarations are a C# 8 feature, so an older language version rejects them. The custom title bar has the same problem with its `??=` lazy font. The fix there is a readonly `_titleFont` field set where it is declared, so that part is already handled.

Here I turn the declaration into a classic using statement with braces around the load, dialog and selection handling. The declaration's scope already ran to the end of the method, so the form is still disposed after the dialog closes and after the selection is applied, even across the await. The remaining concern is leftover C# 8 syntax elsewhere in the project, which still needs a look. A test should confirm that the project builds at the older language version and that an OK result with selected mods still applies them.